A combined competition behaves differently depending on which spelling of its format the code happens to check. Several CombinedFormat members, such as OWcLaps and Compact, WcTeam and TeamSprint, and CcLaps/WcLaps and SuperSprint/KombiSprint, stand for the same real format. One check tests one name and another check tests the other. So a Super Sprint doesn't get laps, a Compact race doesn't get compact gaps, and an Inverted race doesn't get a cross-country start. Each format should have one name that every check agrees on, and competitions already stored must keep their format.

Today the Competition entity decides most combined behaviour from CombinedFormat. EnableTeams and EnableCombinedTeams accept Team or WcTeam. EnableLaps accepts CcLaps or WcLaps. EnablePointFactor excludes OWcLaps. EnableCombinedSelection and ActualUseCcClasses accept Gundersen or OWcLaps. CrossCountryStart is true only for MassStart or when laps are on. Other code asks different questions about the same formats. The compute dispatcher switches on SuperSprint and MassStart. The compact gap lookup keys on C21. The Super Sprint factor of 2 keys on SingleJumpPrependScores. The two-gate heats key on Boenisch. So a competition set to SuperSprint never reaches EnableLaps, and one set to Compact never gets the CompactSeconds gaps.

The cause is that the enum carries several spellings of one format, and each caller picked its own. I could add the missing alias to every check so each one tests both names. That keeps the duplication alive, though, and the next new check will again pick only one of them. I would rather collapse the enum to one member per format and point every check at it. In this entity that means Team or TeamSprint for teams, SuperSprint or KombiSprint for laps, Compact wherever OWcLaps stood, and Inverted joining MassStart for the cross-country start. The other callers follow the same mapping: KombiSprint for the Kombi time-behind, Compact for the compact gaps, SuperSprint for the factor and the two gates, Inverted alongside MassStart in the compute switch, and Team alongside TeamSprint for the team-sprint compute and the LiveFis NCT discipline.

The stored numbers must not shift. SuperSprint keeps 6 and Inverted keeps 17 through explicit values, and the members before them keep their positions. The numbers that belonged to the dropped aliases no longer have a name. Rows that hold them probably still need a migration or a mapping, and I have to check that. The information page lists the formats for a picker, and a Distinct there keeps the list clean if values ever repeat.

One behavioural point needs care. The "not ranked" branch in StartTimeSetter now sends MassStart straight to the class start time, which fits a mass start. Apart from Inverted joining MassStart, everything else in the change is a rename of which member a check names, and the conditions keep their shape. In conditions like `CombinedFormat is Gundersen or Compact && !ActualUseCcClasses`, the `or` stays inside the pattern, so the && still applies to the whole check.

The tests should run each of these formats through the real pipeline. For SuperSprint, a prologue with two lap lists should give heats that pair 2nd with 3rd and 1st with 4th, start points falling by 2.5 per 10 s, and a lap start list in heat order. For Compact, starters should get 0, 6 and 12 s gaps from the default table. For a combined Team event, teams on 140 and 130 points should start 40 s apart and be ranked by the last leg's finish.